Many tests bring up their fresh test database by calling the production schema migration directly. How the schema gets built for tests is therefore repeated in dozens of test bodies. Tests should prepare the schema through one shared step that belongs to the test database. That way the procedure can be adjusted in a single place.

Right now the start-page test about project and climate region opens a TestDatenbank and then calls SchemaMigration.Oeffnen() itself before inserting rows into Tab_Klimaregion and Tab_Projekt. The same call sits in many other test classes: cooling machines, Ganglinien, Sperrprofil, KI chat, building components and more. The knowledge of "how a test database gets its schema" is spread everywhere. Any tweak for tests means touching every file, for example caching a migrated template or skipping steps.

I am routing all of these through a static TestDatenbank.Migrieren() so the test helper owns that decision. I chose a static call over having the TestDatenbank constructor migrate automatically. Some tests likely depend on an unmigrated database, and the Seite() helper in one class migrates without a local db variable. Migrieren should probably still end up running the same migration, so that the table and step assumptions hold unchanged. Examples are step 221 columns and the test that drops Tab_TwwProjekt after migrating. The existing tests themselves pin the behaviour: they must pass unchanged apart from the call.